The loader and host tests find the test app by polling `IscApp.Last` in a sleep loop. That slows the tests, hides ordering mistakes behind a timeout, and can quietly hand back a stale instance from an earlier test. The app is already created before its first Hello goes out, so once the handshake finishes the instance should simply be there to read. The tests should rely on that ordering directly and fail plainly if it ever breaks.

Right now `WaitForApp` checks `IscApp.Last` up to 100 times, sleeping 50 ms between checks, and returns whatever it holds. The host test constructor also clears `Last` to null first so the loop has something to wait for. I don't think the wait is needed. The host's Load creates the app before the first Hello is sent, and each test only reads the app after `peer.Handshake()` or after receiving a Hello. By that point `Last` is already set. So I can read `IscApp.Last` directly, delete `WaitForApp`, and drop the reset in `IscAppConnectorHostTests`. Keeping the reset would do no harm, but it only exists to make the polling work. I'll put a comment on `Last` stating the ordering it depends on, so the assumption is written down.

Edge case: if some path ever set `Last` after the Hello, the direct read would give null or a previous instance instead of timing out. I accept that; the `Assert.Equal("Init", app.NextCall())` right after the read should then fail or hang visibly rather than hiding the problem. In the peer helper I'll also simplify the Hello check to a single cast compare, since casting a null token to string gives null and compares unequal. The tests should keep checking that the first two calls are Init and then Run.